In the level exit scripts, the run time parsed from the timer text is held in a local called `Lol`. The name says nothing about what the value is, so the best-time logic reads poorly. The variable should get a descriptive name in every exit collider, with behaviour left unchanged.

When the player reaches the exit in ExitColliderFourthLevel, the code sets Time.timeScale to 0. It then parses ActualTimerText.text into a float named `Lol`. That value is compared with the stored float under BestFourthLevelTimeKey. Only a strictly smaller time is written back with SetFloat, saved, and shown in BestTimeText. Otherwise the stored best is shown. The logic is fine, but the name `Lol` hides that this is the player's run time. The same pattern, with the same name, exists in the other exit colliders (first, second, fifth, eighth, ninth), so I rename it consistently across all of them.

This is a pure local rename to ResultOfPlayerPlayTime. The parse, the strict less-than comparison, the save, and the " s" formatting all stay exactly as they are. I am not restructuring the duplicated code, because that would be a larger change than the readability fix calls for. Since nothing observable changes, a test would only need to confirm the existing behaviour still holds. A faster time should replace the best, and an equal or slower time should leave it alone.